The RightBound class in the legacy nlayout algorithm is hard to read. Several of its methods begin by copying `this` into a local named `temp_this` and then do all member access through that local. These are add(Vertex), add(Edge), add(Icon), calculateShift, segmentShift and addSegment. The alias does nothing and makes readers wonder whether it guards against something. I'd like these methods to use the instance directly, in the same style as the rest of the class. Layout results must stay exactly the same: this is a readability cleanup only, with no change in behaviour.

RightBound tracks, per horizontal band of height `step`, the rightmost x occupied so far. The add overloads turn vertices, edge polylines and icons into segments and pass them to addSegment. addSegment pads each segment by `optioner.nComponentsSpace`, clears `cacheFrom`, raises the band cells through getCell and updates `maxRight`. calculateShift and segmentShift read the bands back through cellValue to work out how far an edge must move right. Each of these methods opens with `RightBound temp_this = this;` and never uses `this` again.

RightBound is a class, so the local is just a second reference to the same object. Writes such as `temp_this.cacheFrom = -1` and `temp_this.maxRight = ...` change the real instance. Reads of `step` and `optioner` see the same fields. Nothing reassigns `temp_this` and no lambda captures it, so the local adds nothing. It looks like a defensive copy but is not one, and that can mislead someone who is trying to reason about the band-growth logic.

One option is to delete the alias and drop the qualifier entirely, writing plain `step` and `cellValue(k)`. I'd rather replace `temp_this.` with `this.`. That swap is the same on every line, so it is easy to check by eye. It also makes it obvious which names are instance state and which are parameters or locals, which matters here because `x1`, `x2`, `y1` and `y2` are reassigned inside these methods. A further cleanup can remove the qualifiers later if we want that.

For edge cases, I need to confirm that no local or parameter in these methods shadows a field in a way that would change name binding. Because every rewritten access keeps an explicit `this.` qualifier, binding stays the same anyway. The arithmetic stays the same, including the integer divisions `y1 / step` and the interpolation that divides by `y2 - y1`. So do the clamps `Math.Max(y1, 0)` and `Math.Min(x, rightX)`, and the `int.MinValue` start value in calculateShift and segmentShift. add(Edge) and calculateShift still loop to `getPointCount() - 1`, so an edge with fewer than two points still adds nothing or returns `int.MinValue`. I also need to keep the comments, since they explain the band-edge choice in segmentShift and addSegment.

Nothing outside these methods should need to change. The alias is local, the method signatures stay the same, and segmentShift and addSegment remain private. I'll search the rest of the file, including the parts outside these methods such as getMaxX, for any other `temp_this` locals. Any that turn up get the same treatment, to keep the class consistent. The project should still build without new warnings.

There is no behaviour change to test, so the useful test is a regression check. Build a RightBound with a known `step` and `nComponentsSpace`, then add a vertex, a sloped edge, a horizontal edge and an icon. Assert the resulting getMaxX values for a few y ranges and the value of `maxRight`. Then assert calculateShift on a probe edge, including a one-point edge that should return `int.MinValue`. Running this before and after the edit should give identical numbers.